Two daily-gift problems need fixing. A light-shine animation with no frames configured misbehaves when its object is enabled, when it should simply leave its image untouched. The daily reward manager never finds the sound manager, so claiming the bonus plays no success sound. Both need tests.

There are two bugs. LightShineANimationScript starts its ShowAnim coroutine unconditionally in OnEnable. With an empty frames array there is nothing to show, and the coroutine probably indexes into frames, so it fails or leaves the Image in a bad state. The simplest fix is to start the coroutine only when frames.Length is greater than zero. That leaves the Image sprite as it was, null in the test setup, and keeps the object active. DailyRewardManager looks up the tag "soundManager" in lower case, unlike the other scripts. That lookup never matches, so the success sound is not played after UpdateStatusOnServer. Changing it to "SoundManager" aligns it with the rest.

For the tests, the first one sets frames to an empty array on the LightShine-Image child, waits for the menu, and checks that the object is active and its sprite is still null. The second one builds a DailyRewardManager after the menu is up, points it at the daily-bonus status endpoint, and calls UpdateStatusOnServer. It then checks that "Sound: success" appears in the output and that the server no longer reports the bonus as active for user 1.